The thread-stop test can fail intermittently. Right after StopAllThreads returns, it checks whether the stubborn thread is still alive, but that thread may not have finished exiting yet. The check should wait a bounded time for the thread to end, so the test passes consistently.

The scenario runs StopScenario in a separate AppDomain. It calls manager.StopAllThreads(2000) and then writes a result string that includes polite.IsAlive and stubborn.IsAlive. The test expects "FalseFalse". The stubborn thread ignores the shutdown request and ends up aborted, since the event list ends with "abort". A thread abort does not finish at once: it raises an exception in the target thread, and that thread still has to unwind. So when StopAllThreads returns, the thread can still be alive for a short time. That makes the IsAlive read a race.

Adding a sleep would just be a guess at timing. Instead I replace the stubborn check with stubborn.Join(2000). Join waits up to 2000 ms and returns true once the thread has terminated. The expected string then becomes "FalseTrue|boom|True", where true now means "the thread is gone". I leave polite.IsAlive as it is, because it already expects False. I leave the events, policy.Handled?.Message and the ApplicationClosingWaitHandle parts unchanged.